Several device maintenance flows misbehave when something goes wrong. If gaining level-3 (admin) privilege on a device throws, the session already open on the device is left behind instead of being logged out. A zero error code in one branch is still raised as an error. When an FTP upload fails with a device connection exception, the upload result can still read as non-failed. Diagnostic report export names come out wrong when the file path does not line up exactly with the target directory. Failures should clean up, report accurately, and produce sensible export file names.

In both places where the service checks device.IsAdminAccessEnable or vm.IsAdminEnable, it calls dc.GetLevel3Privilege(adminPassword) directly. A non-success return value is already handled, but an exception skips everything after it, including any logout that normally follows. The device probably keeps a dangling session, and since devices often limit concurrent sessions, the next attempt can fail for no visible reason. I'll wrap the call. The level variable starts as DeviceCommunicationEnum.失败. In a bare catch I call dc.Logout(), log any exception from Logout at debug level, and rethrow the original exception. Rethrowing keeps the caller's existing error handling and error codes unchanged. A try/finally would log out on success too, which is wrong, because a successful privilege grant has to keep the session open.

The branch ending in EvleliaExceptionThrowHelper.Throw(errorCode) currently fires for any code that did not match the earlier cases, including zero. Zero probably means no error, so throwing it turns a good result into a meaningless error. I'll change the else to else if (errorCode != 0). With a zero code, execution now simply continues, and I still need to check that the code after that branch does the right thing in that case.

In the FTP upload loop, the catch for EvleliaDeviceConnException logs the error and checks for 110010009 to set isOvertime. It never touches ftpPutEnum, so that variable keeps whatever value it had before the failed call. Later checks could then misread a failed upload. I'll set it to 失败 in that catch right after the error is logged, before the timeout check, so both the timeout path and the other-error path see a failure.

For the diagnostic export, the name is currently cut out of jobBizDiagExport.diagFile using targetDir.Length + 1 as the offset. That only works if diagFile starts with targetDir plus exactly one separator. A trailing slash, a different root, or a differently formatted path shifts the substring or makes Substring throw. The fileName variable already in scope is the simpler source. For .diag, .txt and .xml files I strip everything from the last '.'; otherwise I use fileName as is. The timestamp and localized suffix stay the same. I need to confirm that fileName is the bare name and not a path. One edge case: a name whose only dot is at position 0 yields an empty base, which is harmless.

The same defects exist in sibling services: the privilege wrapping uses the Failed/Success enum names, the diag naming uses diagFileName, and the FTP catch uses resPut with Fail. Those get matching edits. Tests should cover four things. GetLevel3Privilege throwing must trigger Logout once, and the original exception must still propagate even if Logout throws. An errorCode of 0 must not raise. A connection exception during upload must leave the result at failure. Export names must be correct when targetDir has a trailing separator.